Zoom-to-fit in the project editor only zooms out. If the current zoom already shows the whole project with room to spare, a short project stays squeezed into a small strip on the left. "Fit" should make the project fill the editor's width, zooming in when needed.

Right now ZoomFit loops while ZoomDecreaseCommand can execute and CanProjectEditorScroll() is true, dividing Zoom by ZoomFactor each time. It can only shrink. When the editor doesn't scroll to begin with, the loop never runs, so a small project stays tiny. I don't want to replace that loop. Instead I'll put a zoom-in pass before it: multiply Zoom by ZoomFactor while ZoomIncreaseCommand can execute and the editor can't scroll yet. That overshoots by one step at most, and the existing zoom-out loop steps back until the whole project fits. Reusing the same step and the same scroll test keeps it simple and ends at the largest zoom step that still fits.

There's one edge case. If CurrentProject.TotalDuration is zero, the editor would probably never need to scroll, and zooming in would run all the way to the maximum. So I'll skip the zoom-in pass when the duration isn't positive. ZoomIncreaseCommand.CanExecute should bound the loop otherwise. A test should check three things: a short project ends up zoomed in with no scrolling, a long project still ends up zoomed out, and an empty project leaves Zoom unchanged.